When a layout view is active, the metadata view shows nothing, because the layouts module reports that layouts have no metadata. Users should be able to view and edit the active layout's metadata in the same way they can for other project items.

Right now the layouts module's IArcGISModuleMetadata implementation refuses outright. GetCanViewMetadata returns false, GetSelectedItem returns null, and GetSelectedItemAndAncestors returns an empty list. The metadata infrastructure therefore never gets an item to work with while a layout view has focus, even though a layout is a project item with a URI. The module already has everything it needs: LayoutView.Active gives the current view, its Layout gives the URI, and Project.Current.FindItem resolves that URI to the Item that metadata works on.

I'll report that metadata can be viewed whenever LayoutView.Active?.Layout is non-null. The selected item is the project item found by the layout's URI. Every step uses null-propagation, so having no active view, no layout, or no current project just gives null. A layout has no container item above it, so the ancestor list is only that item, or empty if it can't be resolved. There is one gap: GetCanViewMetadata could be true while FindItem still returns null, so callers probably need checking to confirm they tolerate that. Tests should cover the no-view case, an active layout whose item resolves, and the single-element ancestor list.